The AudioSource setter blocks (clip, loop, bypassEffects, panLevel, playOnAwake, velocityUpdateMode and the others) name their locals AudioSourceInAssert and resultAudioSourceInAssert. Those names are long, PascalCase, and hard to read beside the real ports. I want clear lower-case local names across all of these blocks, with behaviour left exactly as it is.

Each setter block reads AudioSourceIn.Value with "as AudioSource" and checks that result with != null. Unity's operator treats a destroyed component as null, and the cast yields null for any value that is not an AudioSource. If the check fails, errorMessage gets "AudioSource is NULL". If it passes, the block assigns the property (here, clip from clipIn), writes the source to AudioSourceOut, and then fires the trigger. The locals AudioSourceInAssert and resultAudioSourceInAssert look like port names, which makes the code harder to scan.

I am renaming them to audioSource and isNotNull in every AudioSource setter, and only the identifiers change. The null semantics, the error text, the casts and the order of "output before trigger" must all stay the same. I am not tidying the odd spacing or the line breaks in the same pass, so the edit stays a pure rename. Since this is behaviour-neutral, the existing checks should be enough. A test would confirm that a null or destroyed source still sets only the error, and that a valid source still gets the property set and is passed to AudioSourceOut before the trigger fires.